The host window's view model no longer resolves its input pane correctly. The name InputViewModel now also refers to the labelled-input view model in the parent RalroTia.Windows.ViewModels namespace, so the host's Input property, its backing field and both constructors may bind to the wrong class. The host should keep using the dock panel's input view model, so that the build succeeds and the main window still shows its input pane.

The host view model lives in RalroTia.Windows.ViewModels.Host. It declares its Input pane as a plain InputViewModel: the field m_input, the public Input property, the designer constructor and the service-provider constructor all use that name. The labelled-input InputViewModel, which the new generic InputViewModel<THeader, TContent> derives from, sits in RalroTia.Windows.ViewModels. C# looks through enclosing namespaces before using directives, so the unqualified name now resolves to that labelled-input class and not to the dock pane. At best that breaks the build. At worst it silently binds the wrong type. The pane I mean is the one in RalroTia.Windows.ViewModels.DockPanels.

I could add a using alias or rename one of the classes, but the rename would spread through views and XAML. Qualifying the four uses as DockPanels.InputViewModel is local and makes the intent plain. The RalroTia.Factories using is probably no longer needed here once the file is tidied, so I drop it. I still need to check that nothing else in the file depends on it. ProjektExplorerViewModel and the pane collection stay as they are. Other files that refer to the dock input pane by its short name inside the ViewModels namespace tree probably need the same check. A test should confirm that Input is the DockPanels type after construction, both with and without a service provider.